The "Customize view" page under Tools is missing or not working. A user can't choose which fields the request and activation info boxes show, so nothing is saved to their DisplayFieldsWASRequest. Separately, switching to another user on the user settings page leaves the dropdowns filled for the wrong user. Both should work and be covered by web tests so they stay fixed.

In UserSettings, FillCombos runs before UserId is read from the request, and the ddlUsers switch handler never calls it again. The dropdowns are probably selected against the previous or an unset user. With FillCombos moved after UserId and added to the switch path, the existing manage-users test should also check that, after posting ddlUsers for the other user, the language option for "en" comes back selected. That is probably that user's language. The rest of the test still saves GridRowCount for that user.

The new DisplayFields page builds a checkbox list from a fixed set of text IDs. It ticks each field unless its label appears in the stored hidden string. On save it joins the unticked labels with commas and writes them back. My test creates a fresh user, logs in and opens DisplayFields.aspx?idUser=. It asserts "Licence ID" sits at index 1 and starts ticked. Rather than hard-coding control indices and labels, I scrape every ticked checkbox's name and value from the HTML. Then I repost all of them except Licence ID. Unticked boxes aren't posted, so leaving it out is what unticks it. The test then pins the "The settings were saved." message and that DisplayFieldsWASRequest in tblUser is exactly "Licence ID", with no stray commas.